The builder screen checks for the PvP screen value before it reports a missing RemoveButtonController. The screen values in Services.Screen are being renamed and reorganised, so this check has to follow. Otherwise it breaks, or it reports errors on the PvP castle preview, which has no remove button.

The builder UI controller logs a MissingReferenceException, or "RemoveButtonController is null", when the remove button reference is absent. The one exception is when GameLogic.Instance.GameScreen equals Services.Screen.PvP, because the PvP screen has no remove button. The screen set is being renamed across the client. Other places move from PlayingGame and MAIN to PlayerСastle, and from RaidDefenceHelp to Tutorial. The PvP case becomes PreviewPvpCastle. Both checks, the one at setup and the one where the button is activated, need to compare against PreviewPvpCastle so that the silent case still matches the screen without the button. I am keeping the existing comment and the log messages as they are.

The using for SollaRix.Client.Mechanics.Bins.Quantity looks unused in this file now, probably since QuantityBin and TilesBin live in that namespace. I'm dropping it, but the whole file still needs a check. I also need to confirm that PreviewPvpCastle really is the screen that previews a PvP castle with no remove button. A test should pin down two things: no error is logged on PreviewPvpCastle when the button is null, and an error is still logged on other screens.